The print-price lookup reloads the data file every time it is called. Layout analysis calls it once for every arrangement it tries, so repeated disk reads make the analysis slow. The lookup should read the data only once and give the same prices as today.

Today GetPrintNumberDoll calls DrawMakerDataSet.Load().印工 on every call. It then walks the rows and returns 印工價格 for the first row where 最小數量 ≤ fromCount and 最大數量 ≥ toCount, or Nothing if no row matches. The layout analysis probably calls this once per candidate layout, so each call pays for a full load of the data file. I'll keep a Shared field holding the 印工 table. The first call fills it and later calls walk the cached rows. The matching logic and the Nothing fallback stay as they are.

Making the field Shared rather than per-instance matters, because the callers may create new adapters freely. The catch is staleness: edits to the price table after the first lookup won't be seen until the app restarts. So I should check whether any code saves 印工 changes and then expects fresh lookups. The lazy fill isn't guarded against concurrent first calls, but both threads would load the same data, so that's harmless. A test should confirm identical results for in-range, boundary-equal and no-match counts, and that the file is read only once across repeated calls.